Under Mono, the restaurant screen shows "No Tables Defined" and disables the tables when it loads, even when tables exist in the master. Tables should load and be usable on Mono, as they are on .NET, so orders can be taken on them.

When the restaurant control loads, it reads the tables with GetRestaurantTableMaster and clears the designer's pages from tabTables before adding one page per table. On Mono, clearing TabPages raises SelectedIndexChanged. The handler tabTables_SelectedIndexChanged then runs against an empty tab control, so it reports "No Tables Defined" and disables the tables. The pages are only added afterwards, so the screen is left unusable.

The simplest fix is to unhook the handler just around the Clear call and hook it back right after, with a comment explaining why. Guarding inside the handler, for example by checking for zero pages, is not an option: the handler probably has to keep saying "No Tables Defined" when the master really has no tables. Adding the pages later may still fire the event, and that is fine, because real pages exist by then. A test on Mono should open the restaurant screen with at least one table and check that no "No Tables Defined" message appears and that the tables stay enabled for taking an order.